The gun script carries redundant casts that the IDE flags as noise: an `as GameObject` on the result of instantiating the prefab, and a `(float)` on the shoot range when aiming bullets. Tidy them away, alongside similar cleanups in sibling scripts, without changing gameplay.

Right now Gun instantiates its prefab and converts the result with `as GameObject` before attaching it with CommonUI.addChild. When a bullet is aimed by the camera, the end point comes from the camera position plus its forward vector times `(float)gunInfo.shootRange`. Both conversions look redundant. Instantiate should already return the prefab's own type, and shootRange is probably a float or a type that converts to float implicitly. So the casts add clutter and analyzer warnings but change nothing.

I'm dropping the casts rather than suppressing the warnings, since the code reads the same without them. Before I do, I need to check two declarations. `prefab` must be typed as GameObject and not plain Object, or the assignment to `model` won't compile. shootRange must not be a double, or Vector3 multiplication breaks. I'll apply the same cleanup in Bullet (its Instantiate and the `(float)` on shootPower) and in the other small tidy-ups. Checks: the project builds, the gun model still appears, and bullets fly toward the same point.